When a script pulls a lever that is linked to nothing, the command never finishes, so the script hangs. Only the focus completion callback marks it done, and here no focus ever starts. A scripted toggle with nothing to show should finish at once.

Right now RemoteChangeTrigger builds its ScriptCommandState with IsExecuting already true, before it knows whether anything will happen. The only thing that clears the flag is the focus completion callback, which also gives movement back to the player. In the branch that starts a camera focus, this works. That branch sets ObjectEnabled and turns PlayersMovement off, and the callback later finishes the command. When that branch is skipped, as it probably is for a lever with no linked object, no callback ever runs, so IsExecuting stays true and the script runner waits forever.

The fix is to start the state as not executing and set IsExecuting to true inside that branch, next to PlayersMovement = false. That way the flag is only raised when a focus is really running. Another option is to clear the flag by hand at the end of each early exit, but that would scatter the logic, and new paths could be missed. The toggle of _triggerController.Enabled and Options.Enabled stays the same. I'll also update the doc comment to say the flag is set only while a focus runs.

A test should build a level, add a TriggerBehavior with nothing linked, let a couple of frames pass, and check that RemoteChangeTrigger returns IsExecuting false.